Since the attendance data, the grid and the image storage moved to a new naming scheme, the monthly attendance PDF export is broken. It still asks storage for the logos under their old identifiers. It reads the row selection and writes results to grid columns that no longer have those names. It also sorts and totals attendance tables by column names that no longer exist. The result is that both the combined report and the per-class reports fail for every class. The export should work against the current names again and match the other attendance exports, so teachers can produce their monthly PDFs.

The presenter has two PDF paths. The combined report builds one CuadroAsistencia per class, and GenerarRegistroIndividual builds one file per selected grid row. Both fetch the two logos through _storageRepository.DownloadImage with the identifiers "ETA" and "MINEDU". Both sort each class's attendance table by "id_estudiante" before copying it with ToTable. Both compute sums and averages with Field<int> over "Asistencias", "Licencias", "Faltas", "Atrasos" and "Trabados". The per-class loop reads each row's "Seleccionar" cell and reports into "RutaArchivo". On success that cell gets "Generar" as its Value and the path in its Tag. On failure it gets the error text, and rows that are not selected are cleared.

All of these are string lookups, so the compiler cannot catch the rename. A missing DataTable column makes the sort or Field<int> throw. A missing grid column makes the Cells indexer throw. The grid one ends the export, while in GenerarRegistroIndividual the DataTable one comes back as error text. The other presenters that change alongside this one already use the new names. Their logos load with "idLogoAnterior" and "idLogoMinisterio". Their totals read "Asistencia", "Falta", "Permiso", "Atraso" and "DiasTrabajados", and the period dates are now fechaInicio and fechaFinal. This presenter is the one still pointing at the old schema.

I want the smallest correct step, which is to replace each literal with the name the project now uses. Centralising column names in constants is tempting, but the sibling presenters still use inline strings. Doing it for one file would leave the codebase inconsistent, so that belongs in a separate pass. In the grid, the selection column becomes "Sel" and the result column becomes "Pdf". The sort key becomes "IdEstudiante". The storage keys follow the Excel and period exports. The comments that name the grid columns should change with them, so the remark about the null cast and the closing note about errors shown in the cell both refer to the new column names.

The mapping of totals needs care. In the sibling presenters, SumLicencia and PromLicencia read "Falta", while SumFalta and PromFalta read "Permiso". I am keeping this presenter aligned with them so PDF and Excel totals agree. Whether that pairing of Licencia with Falta is really intended still needs a look against the table schema before release. All ten sums and averages in both the combined and individual paths have to move together. A single leftover name would bring the crash back.

Some behaviour stays as it is. The direct bool cast on the selection cell still throws on a null value. Field<int> still throws on a null count, and Average still throws on an empty table. Setting the sort still leaves it on the shared table's DefaultView. The error text is still returned into the result cell, so one failing class does not stop the others. Anything else that reads the result path must use Tag on the "Pdf" column, and the grid designer probably needs to be checked to confirm the columns really carry those names.

A test should build an attendance table with the new column names and a couple of students out of order. It should then check that the rows come out ordered by IdEstudiante and that each total equals the expected sum and average of its source column. For the grid, a selected row should end up with "Generar" in the "Pdf" cell and the path in its Tag. An unselected row should end up with an empty value and a null Tag. A stub storage repository should confirm that the two logo identifiers requested are "idLogoAnterior" and "idLogoMinisterio".